The device layer's connection-type and communication-nature values are being renamed to clearer names: serial port, and client versus server instead of active versus passive. The ModBus active-connection code still uses the old names. It must be brought in line so that it builds and still picks the same connection settings as before.

When there is no id, this property checks ConnectType.Serial and returns a SerialDeviceSetting with StationNo set to Station. For Ethernet with CommNature.Active it builds the client setting. Anything else, including passive Ethernet, falls through to the base implementation. The id branch repeats the same two tests and returns SerialDeviceSetting or ModbusTcpClientSetting. Once the enums carry the new names (ConnectType.SerialPort, CommNature.Client and CommNature.Server), these comparisons no longer compile. The behaviour does not need to change, only the names.

I rename the references directly rather than keeping old names as aliases on the enums. That leaves one vocabulary, which the new protocol combo box already filters on via ConnectType.SerialPort. Both branches must change together, or serial and client handling drift apart. Passive (now server) Ethernet must still fall through to the base. The ModBus server-side proxy needs the matching rename of Passive to Server. Its bit data-type constant moves to DataTypeMode.BIT, and other users of these enums probably need a look too. A test should pin down the mapping for each combination. Serial gives a SerialDeviceSetting carrying the station. Ethernet client gives ModbusTcpClientSetting, with or without an id. Ethernet server is left to the base implementation.